The row cap of 1,000,000 for the explorer and reverse-lookup sheets is passed as Convert.ToInt32(1000000), a needless conversion of a value that is already an int. I want it stated plainly so the limit reads clearly and matches how the other sheet writers express it.

Right now ExplorerSheet.Write gets Convert.ToInt32(1000000) as its row cap, and ReverseLookupSheet.Write gets the same expression. The literal is already an int, so the conversion does nothing at run time. It only makes the reader stop and wonder whether something non-integer was meant. The same pattern turns up in the LIMIT_ROW and nLedgerLastRow assignments elsewhere, and there are redundant (int) casts on MftScanner.VolumeRecordNumber in the size-report code. So this is one cleanup across several places, not a one-off.

I am passing the plain literal 1000000 and not pulling out a shared constant. The console message beside the explorer call already prints 1000000.ToString(), and the comments elsewhere work through the arithmetic on that literal, so a new name would change more than I want here. Behaviour stays identical: the truncation check, RowMax and the console messages are untouched. A test only needs to confirm that both writers still truncate at the same cap and still report IsTruncated as before.